Grunts in the level scenes make no footstep sound while they walk, and their sound cues are wired up differently from the other enemy types. The grunt catalogue gets one one-second blank clip per cue on its own setup path. It should work like the cyclops and mage catalogues, with footsteps as short clips. We want a walking grunt to be heard stepping, and its hit and death cues to play when it is shot. All enemy catalogues should be built the same way, so the level scenes match what the game does and the audio tests can rely on it.

Today the level-scene builder fills the grunt catalogue with the private GruntCues helper. It reflects over the non-public fields of GruntSoundCues and gives each LimitedAudio a one-second clip named "grunt-" plus the field name without its "m_" prefix. For each FallScreamAudio it builds a "-fall" clip. Then it assigns the catalogue to m_gruntSoundCues on the AudioEffectsPlayer found in the scene. Other enemy types already go through the generic EnemyCues<T>(prefix). That helper puts each cue on two sources, per its summary, and pairs the fall cue in the same way. Meanwhile the grunt animator's Locomotion state has no events at all, only Attack has them, so nothing ever asks for a footstep while a grunt walks.

So I am doing two things. First, I replace GruntCues with EnemyCues<GruntSoundCues>("grunt"). That removes a near-copy that had already drifted and gives grunts the same source count as the other enemies. Then I change EnemyCues so m_footsteps gets a 0.3-second clip instead of a one-second one. A step cue that lasts a full second would keep its sources busy and swallow the next steps. I am making this a per-field exception rather than a parameter, because only footsteps need it, and I update the summary to say so. Second, I wrap the Locomotion state in Steps(...). I expect that helper to attach the footstep events to the loop, but I still need to check what it fires and at which times. The using for System.Reflection is no longer needed in this file.

EnemyCues has to set the catalogue on AudioEffectsPlayer just as GruntCues did, so it still has to run after the player rig is built. A test should start LevelOne with an invulnerable player and wait until the first group arrives with the trumpet. It should then hear "grunt-footsteps" within about half a second of walking. Shooting the grunt twice should play "grunt-hit" on the first shot and the bodyshot death cues on the second.